In the hosted game scenes, two taps do nothing. On the leaderboard popup, tapping a board in the list of leaderboards does not switch to that board's player rows. In the older world picker, tapping a world's button does not choose that world. Tests can only reach these screens by calling the handlers directly. Tapping should behave as it does in the game, so that a test can drive these flows through taps.

Today the leaderboard popup builds its LeaderboardList template with List and attaches nothing to it. The row template therefore has no tap that reaches the popup's OnLeaderboardSelected handler. The old world picker, BuildOldWorldPicker, builds a button over each of the three worlds and sets the title from the world name. That button's onClick has no listener, so tapping a world never calls the picker. The fix is to wire taps the same way other popups in this host already do. For list rows, I wrap the List call in TapCalls with the element type, as the ship list does with OnShipSelected. For the world buttons, I add a persistent onClick listener naming the picker's method. I build the method name as "On" plus the capitalised title followed by "Selected", so gloomweave becomes OnGloomweaveSelected. This relies on each world having a matching handler on MapSelectionController, which I should confirm for all three names. I also update the summary comment on the old picker.

The tests change with this. The map test taps the non-interactable arcos first and checks that the picker is still live. It then taps gloomweave and expects GloomweaveScene to load with map ID 2. The leaderboard test taps the Adventure board and expects that board's names, with the player's own row shown in blue.